The atlas helpers are misspelled as "Atras", both in the sprite loader on Common and in the atlas-name struct inside Define.Name. The "Atlas" spelling in the doc comment and in Define.Path.Atlas does not match them. The helpers should be spelled "Atlas" everywhere so the API reads correctly and is easy to search for.

Right now Common exposes LoadAtrasAll, which calls Resources.LoadAll<Sprite> on Define.Path.Atlas plus the atlas name. The number-sprite lookup reads Define.Name.Atras.Number, both to load the sprites lazily and to build the "_"-suffixed name it searches for. The misspelling is only in identifiers. The resource strings such as "Atlas_num_0" and "Atlas_ui_0" are already correct, so renaming changes no runtime behaviour and no asset paths.

I'm doing a plain rename of both the method and the struct rather than adding aliases or an obsolete wrapper. The old names are internal project API, so the compiler will report every remaining caller. UIMenuImage's static initializer and the struct definition in Define must change with Common. Other callers of Define.Name.Atras.UI or LoadAtrasAll probably exist and still need a search. The real check is that the project compiles cleanly. After that, number sprites and the UI menu sprites should still load.